The crawling spider enemy has three problems. When a room is re-entered, every other enemy comes back, but a killed spider does not. Its respawn code turns on a circle collider and one sprite renderer, which does not match how the spider is built. A strong hit that takes its life to zero or below does not kill it. Spiders should respawn like the rest and die on any hit that empties their life.

Right now the spider only respawns if something calls `respawn()` directly. Other enemies come back when their room is re-enabled, so I'll hook `OnEnable` to respawn when `canRespawn` is set. `OnEnable` also fires on the very first enable, before `Start` has run. At that point `rb` is still null, so I'll use that as the guard and skip the first call. `respawn()` itself turns on a `CircleCollider2D` and a single `SpriteRenderer`. The spider uses a `CapsuleCollider2D`, and its visuals are the sprites in `spriteR`, so I'll enable the capsule and loop over `spriteR`. Each sprite gets turned on and has `normalMat` put back. That reset matters because hits swap the material, and without it a revived spider could keep showing the hurt material.

The death check compares `life > 1` before the damage is applied. Any hit at 1 life kills, but a large hit at 2 life drives life negative and the spider survives until the next hit. Comparing `life > Dmg` kills whenever the hit would take life to 0 or below, so knockback only happens on hits the spider survives. The skeleton, bat, and pufferfish have the same bug, so they get the same comparison, and I'll update their comments to match.

A test should cover three things: a hit equal to the remaining life kills, a hit one less than life does not, and disabling then re-enabling the room brings a dead spider back at `startPos` with its collider and all sprites on.